The dance floor is shot only by the main camera's fixed framing, so a performance looks static. On the dance floor, a camera should follow the dancer in random strokes and always keep the dancer in frame. Its moves should follow the sections of the dance being played. The dance floor header should also have a button that starts a new stroke on demand; with no dance playing, that button should stay usable. This matters because the dance floor is the showcase, and a moving camera makes it feel alive rather than like a preview.

Today BuildFloor assembles the whole floor under one "Floor" object. That includes the stage, the avatar's walking and ragdoll parts, the reparenters and the UI under the canvas. It adds DanceAndMusicModeController and DanceAndMusicModeAdvancedController straight onto that "Floor" object and returns it. The only cameras wired in are the main camera passed by the caller and the snapshot camera. Nothing on the stage moves a camera around the dancer, and nothing knows about the dance's sections, because BuildFloor only receives the media player, not the dance's synchronizer.

I want the camera to be its own object under the stage, "DanceCamera", drawn over the main camera by giving it depth 1. I will put a DornetroDanceCameraAnimationGenerator on it, aimed at the avatar and with a fresh DornetroSkeletonSetting. Its section provider is the DanceOnMediaSynchronizer, so strokes can line up with the dance's content. That means BuildFloor has to take the synchronizer. I make it an optional last parameter defaulting to null so existing callers still compile. They should still be updated to pass the real synchronizer, and I need to look at each call site. The "Next camera" button goes into the dance floor header next to the My Room button, wired to the same synchronizer and the generator. I am assuming a FloorButton form that takes no click action and returns something with a gameObject. I need to check it exists or add it.

The less obvious part is the returned object. The splash keeps something off until it finishes. I could leave the mode controllers on "Floor" and keep returning the floor, but turning the whole floor off would also hold back the stage and the new camera. What the splash really needs to hold back is probably just the mode logic. So I move both mode controllers onto a child "Modes" under the floor and return that child instead. The doc comment should say so. Every caller that used the returned object as the floor, for example to find children or toggle it, has to be checked, because it now gets "Floor/Modes".

Edge cases follow from the optional parameter. With a null synchronizer, the generator and the button both get no section provider. I need to confirm both cope with that and do not throw. The intended behaviour with no dance playing is that the button stays interactable and still starts a new stroke. I also need to check whether the dance camera should render while in My Room. Since it sits at depth 1 over the main camera, it would cover it there unless something else switches it off. That is worth confirming in the generator or the controller rather than assuming.

The test should start the player, click the dance floor button, and find "Floor/Stage/DanceCamera". After some frames its position should have changed, and it should still be looking at the dancer. That means its forward direction is within a small angle of some part of the body, which tolerates aiming at any bone. Then, with no dance playing, "NextCameraButton" under the dance floor header should be interactable. Clicking it should move the camera at once while keeping the dancer in view.